The deck editor's save and list-building code is hard to read. The save callback calls the parsed deck document `dataFile`, which says nothing about what it holds. The nested save callback uses `response2`, a numbered name that only exists to avoid clashing with the outer `response`. Some expressions also carry redundant parentheses or spell out a unit scale by hand. Other menu and shop scripts have the same naming habits. I want these spots to read clearly and consistently, with no change to what the game saves, loads or displays.

When a deck is saved, the editor does the following. It requests player data from GameSparks and reads `playerDecks` from the script data, unescaping it once if it is stored as an escaped string. It parses the result into a JSON object and writes into it the selected deck, the deck name, `ai_only` set to false, and one entry per child of `tDeck` with the committed `NumberInDeck`. It then sends the object back under `SAVE_DECKS`. The logic is fine. The names and a few expressions are what slow a reader down. `dataFile` is not a file; it is the player's saved decks document. The inner callback's `response2` only signals "a second response". Elsewhere, `(response.ScriptData).ToString()` and `(…GetComponent<Image> ()).color` wrap member access in parentheses that do nothing, and `new Vector3 (1,1,1)` is written out where Unity's `Vector3.one` says the same thing.

The root cause is naming by accident. Whoever nests a second request inside the first callback has to pick a parameter name that does not collide with the outer `response`, and a numeric suffix is the quickest choice. I'd rather name each callback parameter after the request it belongs to. That makes `saveResponse` for the `SAVE_DECKS` reply, and `savedDecks` for the parsed object. The parameter still has to stay distinct from the enclosing `response`, because C# rejects a lambda parameter that reuses an enclosing local's name. So renaming it back to plain `response` is not an option here. I also need to confirm that `savedDecks` does not already name a field or local in this method, so the rename does not silently bind to something else.

Another option would be to pull the save into its own method, which would remove the nesting and the naming pressure together. That reshapes control flow around asynchronous callbacks, though, and this pass should stay purely cosmetic. Renames and dropped parentheses cannot change evaluation order or results. `Vector3.one` is exactly (1,1,1), so both the deck-card and library-card scale resets stay identical. The localPosition lines that zero z remain as they are.

The same tidying belongs in the sibling scripts so the project reads one way. In DeckClick, the deck-key local becomes `tDeckKey` and the script-data string becomes `tScriptData`. There, the `((object)response.ScriptData)` cast goes, and `LinkedDeck` takes `tDeck` directly, which is only equivalent if `tDeck` is already a GameObject; I'll check its declared type before relying on that. In BuyCardPack, the `response2` and `responses` parameters become `response`. The `UpdateCard` parameter named `CardTemplate` can also be renamed, since it shares its name with the component type that the method body passes to `GetComponent`. BuyNation's repeated `response3` callbacks become `response`. The comments describing behavior, such as the selected-deck index note and the note that zero-count cards are written, stay true and should stay put.

The edge cases are the ones renames usually hit. A renamed identifier can be missed in one of its uses, which would fail to compile rather than misbehave. A rename can collide with an outer variable in an enclosing lambda. I'll go through each nested `Send` lambda to confirm that no new name repeats an outer one in the same scope.

A test has to show that nothing observable changed. The JSON sent under `SAVE_DECKS` for a given deck should be byte-for-byte what it was: the same `start_deck` or `deckN` key, name, `ai_only`, card order and counts. Instantiated deck and library cards should still end up with unit local scale and z of zero. Saving from DeckClick and buying a card pack should produce the same payloads as before. A clean compile plus a save-and-reload round trip of a deck covers most of it.